The running-process check keeps its own hard-coded list of PDPS process names, and the patch log line recomputes a byte-size difference inline. Both duplicate values held elsewhere and can drift apart. Each should come from one place, so detection and logging stay consistent.

Today the running-process check builds a local array of "PDProcess", "Tecnomatix", "eMServer" and "Tune", then loops over it. Lookup failures are swallowed, and the Process objects are only used for the count. If the same names live in a shared collection, this local copy is a second source of truth that can drift. I'll loop over BackgroundPdpsProcesses instead. Before switching I need to check that it holds exactly those four names. Otherwise which processes count as running would quietly change.

The success log in the patch loop computes result.Length - oldLength right inside the interpolated string. I'll use diff there, which probably already holds that same value. I need to confirm it is in scope and is the same integer difference, not an absolute value. A sign-stripped value would print every change as growth under "+0;-#". Zero still prints "+0". A test should check that growth, shrinkage and no change log as "+N", "-N" and "+0".